A student whose Reg No has not been assigned yet still goes through barcode generation when the Reg No wise Barcode page lists students. That row should show an empty barcode cell, and no barcode left over from an earlier Go, while every other student still gets a proper image.

Today the loop over `students.Rows` fills the serial number, `regNo` and the name. It then always calls `writer.Write(regNo)` and puts the PNG into column 3. When the Reg No is null, `regNo` is probably an empty string. Encoding that either fails or produces a barcode that means nothing.

There is also a second problem. The sheet is reused between clicks of Go. Column 3 of a row still carries whatever cell type it was given last time. A row that now has no barcode would keep showing the image of the student who used to sit at that position.

So for each row I reset `sheet.Cells[row, 3].CellType` to null first, and skip encoding when `regNo` is empty. Only guarding the encode call would leave the stale image in place.

The test should click Go once, insert a student with a null Reg No, and click Go again. It should then check that the new row shows blank Reg No and barcode cells. It should also check that the next row still has REG001 and a `data:image/png;base64,` image.